On Metrix routes, hardware lifts that arrive after the driver starts the route from the route screen are not processed or matched to visits. Visits therefore show no matched lifts, and manual lifts may never reach the server. Lift processing should run for Metrix routes started while the screen is active.

Right now, when the route starts, only Wash routes run LiftProcessorHelper.Instance.Process over the matchable visits and then refresh the hardware lift processor info. Metrix routes skip this step at start. The comment I'm writing says a Metrix route started on first activation gets lift processing attached when the screen is activated. I still need to confirm that activation path, because running Process a second time on that path could probably double-attach. So the start-route branch should also cover Metrix, but only when isViewActive is true. I prefer this to dropping the specification check altogether, since other specifications should keep their current behaviour.

Related work goes alongside this. Manual lifts now get matched in the save callback once they have their id, and the sync handler sends child entities to outbound after a send. A test should start a Metrix route in preview mode, publish a hardware lift, and check that the visit shows one matched lift. It should then complete that visit with a manual lift and check that a manual LiftEventEntity for the visit is uploaded.